The class that writes DrawingML for shapes, images and drawing relationships is called NullProcessor. That name says nothing about what the class does and misleads anyone reading the xlsx export code. It should carry a name that matches its role, and every caller should use the new name.

Right now the helpers that map an image type or blip option to a file extension (VisitImport), build image names and paths (Deactivate, RunRedo, LoadDefault), and handle drawing ids (HasWildcards) all live on NullProcessor. The same class also provides the chart-ordering call (ChartOf), the shape check (MaskAvg), and the writer that is built over a TOpenXmlWriter. In this file the two call sites in the pib and fillBlip paths resolve the extension before registering the image with IsHostInList. I want to rename the class to TDrawingMLWriter. A wrapper or alias would keep two names for one thing, so I won't add one.

This is a pure rename, so behaviour must not move. Each call keeps the same arguments, such as shape.FromUInt32 with TShapeOption.pib or fillBlip. Every reference across the adapter has to change together, including the constructor use, or the build breaks. The existing image and fill export tests should still produce identical output.